The Simple MAPI mail class ends its session only through an explicit Logoff call, so a caller that fails or throws between Logon and Logoff can leave the session open. The 005 task mail wants to hold the mail object in a using block, so that the session always ends when the block is left.

Today Mapi opens a session with Logon and keeps the handle in _session. Logoff ends it and sets _session back to IntPtr.Zero. Nothing else ends the session, so any caller has to wrap Attach, AddRecip and Send in try/finally itself. The class does not implement IDisposable, so a using statement will not compile against it. The 005 task mail code needs exactly that.

I plan to implement IDisposable and have Dispose just call Logoff. I will not copy the teardown code, so the two paths stay identical. A caller may call Logoff and then let the using block dispose the object. That means Logoff has to be harmless when run twice or with no open session, and it should be, because it resets _session and probably checks it first. I will confirm that in the body. I am not adding a finalizer, since this only has to serve the using pattern. The 005 caller then switches to a using block. A test should check that Dispose leaves _session cleared and that disposing after Logoff, or without a successful Logon, does not throw.